The icon download method is hard to read because every file, path and web call is written with its full System.IO or System.Net namespace. Please make it read like the rest of the code, using short type names, with no change at all to how icons are fetched, cached or returned.

The method takes the file name from the icon path and builds a local path under Settings.Dir in an "icons" folder. It returns the cached bytes if that file exists. Otherwise it downloads Site plus the path with a WebClient that sets a user-agent header, creates the folder, writes the file and returns the data. Every one of those calls spells out System.IO or System.Net in full, which hides the logic. I am only changing how the types are named. The flow, the header value and the comments stay exactly as they are.

For the short names to resolve, this file needs using directives for System.IO and System.Net. I still need to check whether they are already at the top and add them if not. I also need to check for name clashes. If the project pulls in another namespace that defines Path, File or Directory (a UI shapes namespace is a likely one), the short name becomes ambiguous and the build breaks. In that case I would need an alias. A clean build is the main check. A test should confirm that an icon already in the cache is returned from disk, and that a missing icon is downloaded, written under the icons folder and returned.